The tab glyph renderers in the System theme use terse local names like `b`, `bg`, `g2` and `bounds2` for their off-screen bitmaps, the graphics drawing into them, and their rectangles. Next to the real target `g` and `bounds`, it is easy to mix up which surface or rectangle a line touches. Rename these locals to say what they hold, with no change in rendering.

In this Render override a `Bitmap b` is made with the tab's width and height swapped, widened by `LeftOverflow` and `RightOverflow` and made taller by `BottomOverflow`. `base.Render` draws into it through `bg`, then `b` is rotated with `Rotate90FlipNone`, `bounds` is moved to make room for the overflow, and `DrawImageUnscaledAndClipped` puts `b` onto `g`. Here `g` and `bg` differ by one letter, and `b` says nothing, so a slip such as passing `g` to `base.Render` would not stand out. I rename `b` to `bitmap` and `bg` to `bitmapGraphics`. A comment alone would still leave the short names at every use.

Nothing else changes: the size math, the `LeftOverflow` offset passed to `base.Render`, the rotation, the bounds adjustment and the RTL `TranslateTransform` pair stay as they are. I must catch every use, including the `RotateFlip` call and the final draw after the nested using block, or the file will not compile. The sibling files get the same treatment: the bottom tab base uses the same `bitmap`/`bitmapGraphics` names, the left tab line glyph gets `bufferBmp`, `bufferGraphics`, `bufferBounds` and `drawBounds`, `g2` becomes `lineGraphics`, and the popup-check `bounds2` becomes `bitmapBounds`. The build is the main check. Existing rendering output, if it is covered, should come out identical.